Turning the auto-shrink option on or off for a database reports success, but the setting on the server never changes. The option is only set in memory. Enabling and disabling auto-shrink should actually take effect on the server. Callers depend on the true return value meaning the change happened.

Today both methods call GetDataBase(server, db) and set AutoShrink to true or false on the SMO Database object, then return true. An existing comment already admits the problem: without an Alter call, nothing in the method writes the property back to the server. So the caller gets true while the database keeps its old setting. With SMO, property changes stay pending on the object until Alter is called. The fix is to keep the Database in a local variable, set AutoShrink, call Alter() on that same object, and then return true. This applies to both the enable path and the disable path.

Alter can throw. Those errors are probably SMO exceptions, not SELLARIOException. I still need to check how the surrounding catch blocks deal with them, so a failed write does not quietly report success. I should also look for other setters in this class that skip Alter in the same way. A test should read the database's AutoShrink back from a fresh connection after each call and confirm it matches.